The buddy-group collection claims to be read-only and change-notifying, but it does not behave that way. WPF views and code that look for the standard list and collection-changed interfaces do not recognise it as a list or as observable. The engine also has no way to change the groups and tell listeners. Bound group lists should update live as the engine adds, removes or clears groups, while callers still cannot modify the list.

BuddyGroupCollectionBase is declared only as a BuddyGroupListBase and IDisposable. It already keeps an m_CollectionChanged handler, an event connection and raise_CollectionChanged, and its summary says mutating members are no-ops. The list and notification members are probably already there too. Because the class does not declare IList, IList<IBuddyGroup> or INotifyCollectionChanged, any consumer that type-tests for them misses the notifications. That includes a CollectionView, and FlatCollectionView probably relies on those tests. BuddyGroupListBase keeps its items in m_items, and its public Clear is a no-op. So nothing can change the contents in a way that raises an event. UserCollectionBase has the same gap, and I am fixing both the same way.

I will declare the interfaces on the class and add internal engine-only mutators that touch m_items directly and then raise CollectionChanged. I will not make the public Add, Remove or Clear work, because the list must stay read-only for callers. An add reports the item at index Count - 1. A remove looks up the index first, does nothing if the item is absent, and reports the old index. A clear always raises Reset, even when the list is already empty. I still need to check that every public interface member the declarations require exists with the right signature. Tests should pin down the action and index of each event, that removing an unknown group raises nothing, and that public Clear still leaves the items alone.